Several card tests also assert on the exact `summaryInfo` label text a task produces, such as "Add Card to …" and "Activate Card". These are editor-facing labels, not gameplay behaviour. They make the tests brittle whenever wording changes. The tests should check only what the tasks actually do.

Right now the card tests check both behaviour and label text. They check that the card ends up in the right container and that transitions finish. They also compare `task.summaryInfo` against literal strings: "Add Card to " plus the container, "Add Axe to " plus the discard, and "Activate Card". Those strings come from label formatting, which is a presentation concern. When that formatting is tweaked, tests fail even though gameplay is fine. The same pattern of `summaryInfo` assertions appears in the camera, map, task and score task tests, so I am dropping them across the suite rather than only here.

I considered rewriting the expected strings, but that just keeps the coupling. I am removing the label assertions and leaving every behavioural assertion in the card tests in place. That covers the `IsTransitioning` checks, `Run(task)` returning true, and `Assert.Same` on containers. The tests still pin down where cards move and that the run succeeds.